The code that writes each grid column's client-side array is very hard to read. Nearly every style and image access is wrapped in a cast to `Style`, `SimpleImage` or `int`, even where the property or value already seems to have that type. That noise makes these long concatenation lines hard to review and easy to break. Please tidy these expressions so they read plainly. The rendered JavaScript must stay exactly the same: the same CSS class names, width and height fragments, image URL and alt text, data type and templates values.

This renderer builds each column's client-side definition as several long string concatenations. Almost every term reaches into the column's style objects through a cast: `((Style)column.CellButtonStyle).CssClass`, `((Style)column.SelectedCellStyleMerged).CssClass`, `((Style)column.SelectedHeaderStyleMerged).CssClass` and `((Style)column.CellStyle).CssClass`. The button-style width and height checks use the same cast, and the header image's `Url` and `AlternateText` are reached through `((Infragistics.WebUI.WebControls.SimpleImage)column.Header.Image)`. Scalar values are cast too, as in `((int)column.DataTypeInt())` and `((int)templates)`. Nothing in the logic needs these casts. They only make expressions that are already dense even harder to follow, and the same receiver is cast three times inside a single ternary.

My plan is to drop the casts and call the members directly, leaving each expression otherwise alone. I'm not going to split the concatenation into local variables or helper methods. That might be cleaner, but it would be a larger restructuring of code that depends on strict field order in the emitted array. Removing only the casts keeps the order, separators and conditional structure exactly as they are, so the result is easy to check line against line.

I have to confirm that each cast really is redundant. An upcast that a later member lookup relies on can change behaviour. If the type behind `CellButtonStyle`, `CellStyle`, `SelectedCellStyleMerged` or `SelectedHeaderStyleMerged` hides `CssClass`, `Width` or `Height` with a `new` member instead of overriding it, the cast currently selects the `Style` version and dropping it would switch to the derived one. The same goes for `Url` and `AlternateText` on the header image's declared type. I still need to look at those property types before trusting the simplification. The `column.Header.Image.Height` and `Width` lines that follow already use no cast, which suggests `Image` is at least typed as `SimpleImage` or a subclass, but that needs checking too.

The two scalar casts need more care. `((int)column.DataTypeInt())` is harmless to drop only if `DataTypeInt()` returns `int`, which the name suggests but I should confirm. `templates` is more important. If it is an `int`, then `templates.ToString().ToLower(...)` yields the same digits. If it were an enum, the cast was doing real work: without it `ToString()` would emit the member name rather than its number, and the client script reading that field would break. Before I touch it I need to look up how `templates` is declared just above this block.

The `HasCellButtonStyle`, `HasSelectedCellStyle` and `HasSelectedHeaderStyle` guards stay in place, so the same cases are skipped. The IE5 width and height branch keeps its precedence of `||` and `&&`, because I am only stripping the cast parentheses, not the grouping ones. The null checks on `CssClass`, `Url` and `AlternateText` also keep the same shape. Nothing else in the file should need to change, since this is a local cleanup.

A test should render a grid whose columns cover the interesting cases and compare the emitted column arrays to the output before the change. Those cases are: a cell button style with and without a CSS class and with empty and non-empty width and height, selected cell and header styles present and absent, a header image with a URL and alt text as well as without them, and at least one column that uses templates. The templates field and the data-type field in particular should stay numeric, and the CSS class strings should keep their trailing space and dash-joined suffixes.